The Rhine boar has three problems. First, killing one boar affects every boar, because the dead flag is shared. A newly spawned boar also revives a dead one, since its startup clears that shared flag. Second, a patrol roll sometimes picks nothing, and the boar stalls on its old target. Third, a boar hit while eating or idling stays put instead of chasing its attacker. Each boar should die on its own, always choose a new patrol path, and respond to being hit.

Right now `dead` is a static field on RhineBoar. Every instance reads and writes one value. Three arrow hits on one boar mark them all dead, and any new boar's Start or OnNetworkInstantiate resets it for all of them. Making it an instance field fixes this directly. Anything that reads `RhineBoar.dead` then has to go through a boar reference, so the tests and any other callers need updating. The remaining uses of the static flag across the project still need a look.

In Patrol, `randomPick = Random.Range(1, 5)` gives 1 to 4. When that equals lastPick, no branch runs, because each one also checks `lastPick != N`. I'll reroll in a do/while until the value differs from lastPick, so exactly one branch always fires. That's simpler than rewriting the branches. Because lastPick rules out at most one of the four values, each roll ends the loop with a chance of at least three in four. Pick 4 evidently leaves lookPoint unset, and the test should allow for that. Hit already sets attacking to true, but a stopLooking left true from eating or idling probably keeps the boar from turning toward the sender, so Hit should clear it as well. The tests should pin down three things. After three hits on one boar, a freshly spawned boar is alive while the first stays dead. Patrol with lastPick 1 never yields 1. A boar hit while Eating moves toward its attacker within a few frames.